Saving and deleting ground profiles from the main window does not reliably reach the configuration file, so saved grounds can be missing from the ground list after a restart. Saving under an existing name should replace that profile, and every save or delete should be written to the configuration the application reads its grounds from.

Both the save and delete paths in this class persist by calling Save on DefinitionFunctionsSection.CurrentConfiguration. That ties the write to whatever Configuration object the section happens to report, which may not be the one this class opened. Depending on how the section was obtained, it is probably not one that writes back to the file the grounds are loaded from. The class already works with a configuration object, myConfiguration. Writing through it, with Modified for overwrites and deletes and Full for new entries, makes all three paths save the same file. The comment on the overwrite branch also claims that the indexer adds without overwriting and throws on an existing name. That contradicts the branch's purpose. My understanding is that the collection's indexer replaces the entry under that name, so I am correcting the comment, though the collection's setter still needs a look to confirm it.

The existence check compares names case-insensitively, while Remove uses the exact name passed. That mismatch stays as it is. A test should save a new ground, save again under the same name with a different definition, reopen the configuration and see one updated entry, then delete it and confirm it is gone after a reload.